The CRM wizard's XML-field lookup no longer builds against the updated workflow authoring libraries. XML field parts now give their field name through their XML field object, not a direct name property. The lookup must compile again and keep reading the right process or activity XML field.

Right now the code checks the part's Scope case-insensitively against "Process". It then loads the XML from either Process.XmlFields or Activity.XmlFields, indexed by xmlFieldPart.XmlFieldName. The authoring API this project now targets probably no longer exposes XmlFieldName on the part. Instead the field is reached through its XmlField object, and the name comes from XmlField.Name. I can see the same kind of API drift elsewhere. Definition.Container becomes Definition.Parent, and Parts[i].Value is read without casting to ValueTypePart. So this is part of one migration, not a standalone fix.

The smallest fix is to index both collections by xmlFieldPart.XmlField.Name. That leaves the scope branching and the LoadXml call as they are. One edge case: if a part has no XmlField assigned, this would throw a null reference where it used to do a plain string lookup. That needs a look, and probably a test. A test should confirm that a process-scoped part loads the process field and an activity-scoped part loads the activity field, both by the resolved name.